The camera behaviour tests are split across two suites. The pet-care test bundles "only camera mode orbits the camera" and "Home resets it" together with the help-page check, and it checks them by swipe strokes. The tools camera test checks rotation, zoom and pan but never checks that a drag outside camera mode does nothing, or that Home brings the camera back. The camera checks should live in one place, the tools camera test, and the pet-care test should only cover the help page. A landscape layout loop also has a redundant case that should go.

Today the tools camera test starts the game, taps CamMode, asserts that TouchOrbitControl is enabled, and then drives one-, two- and three-finger drags against the TouchOrbit limits. It ends after the pan clamps to minOffset. The pet-care test duplicates part of this. It strokes before and after tapping CamMode, asserts the camera's eulerAngles.y, taps Home, and only then goes on to the platform tutor pages. That repeats the orbit setup for each platform, even though the orbit behaviour has nothing to do with the platform.

I'll move both checks into the tools test, whose name will now say that only camera mode rotates and that Home resets. Before tapping CamMode, I do a single-finger Drag using the existing helper and assert that y stays at 0 within 0.5. That drag has to come first, while the mode is still off. At the end, after the pan assertions, I tap Home, wait two seconds so any reset can settle, and assert y is back near 0. A tolerance check does not avoid wrap-around trouble, because the expected angle is 0. Values close to 360 would fail, and that is acceptable for an angle that should be 0. The pet-care test then keeps only Tap("CamMode") ahead of the help flow, presumably because the help button is reached from camera mode. I should check that Tap still waits long enough for that.

Separately, the Android landscape loop tests both 960×640 and 800×480. By its own comment, the 960×640 case is the base 3:2 size that keeps y, so only the wider 800×480 case shows y being drawn in, to 2.7. I'll reduce it to that single SetScreen/LoadTools/assert so the comment states what is actually pinned.